Enemies and bosses that should keep pace with the player cannot tell how far the player ran in the current frame. Enemies also change lanes at their own pace instead of following the player's sideways speed. Pacing objects need a per-frame running distance, and that distance must read as zero on frames where the player did not run. Lane changes should get a tunable feel that depends on how far apart the lanes are.

PlayerRunning.Run receives the step the player advances each frame, uses it to move along the ground track, and then throws it away. The only way anything else can pace itself against the player is by re-deriving that movement, which drifts. I'll store the step together with Time.frameCount and expose a getter. The getter returns the step only when the stored frame is the current one, so a stale value from an earlier running frame never leaks through. That covers paused frames, non-running game states, and frames where Run was skipped. I prefer this frame-stamp check over resetting the value at the end of each frame, because that would need an extra update hook and an ordering guarantee.

Run has to record the value before any early return, such as when MoveDirection fails, so callers still see what the player attempted. I'm also adding shiftCurve next to shiftSpeed. Enemies will steer at shiftSpeed scaled by the curve evaluated on the squared lane gap. Its default is flat at 1, so nothing changes until someone tunes it. The enemy code still needs to be wired to read both values. A test should check that the getter returns the step on the frame Run is called and returns 0 on the next frame without a Run call.